The event-type enumeration is moving out of the Event class to stand on its own in the Pankapu namespace. Components that still write it as a nested type, such as this attack-display component, will stop compiling. They need to follow the move so the project builds, with registration behaviour unchanged.

Today this component subscribes in OnEnable and unsubscribes in OnDisable for AttackStart and AttackEnd at Display priority. It names the enum through the Event class, as Event.EEventType. Once the enum sits at namespace level, that qualified name probably no longer resolves. A plain Event reference inside a Unity project can also be confused with UnityEngine.Event. So I write EEventType directly, which resolves inside namespace Pankapu. I prefer this to keeping an alias or a nested forwarding type on Event, because a single spelling across every handler avoids two names for one enum.

Only the type name changes. The priority and the handler delegates stay as they are, and the remove calls must still mirror the add calls exactly so that OnDisable unsubscribes the same entries. The other components that register handlers, such as the sound and block/hit display ones and the worm enemy, need the same edit. I still need to search the project for any remaining Event.EEventType. A build is the main check. Beyond that, a test should confirm that an AttackStart event still reaches these handlers while the component is enabled, and no longer reaches them after it is disabled.